The Lua runtime tests include a check that builds an anti-cheat ObscuredInt, changes it through one of its own methods, and reads it back. That ties generic runtime tests to a game-specific type. Runtime tests should depend only on the runtime, with ObscuredInt behaviour covered by the bindings tests.

Today StructChangedByAMethodIsWrittenBack builds an ObscuredInt in Lua and calls SetEncrypted with O.Encrypt(7) on it. It then expects ToInt to give 7, and expects the returned value to cast back to 7. That makes the runtime suite import CodeStage.AntiCheat.ObscuredTypes for this one test. Its neighbours, such as the HeroType __CastFrom check, only need the game's own data types. The bindings tests already check ObscuredInt through the printed output of their script ("ObscuredInt\t42\ttrue\t42"). The same change to BindingsTests moves its inline HeroName setter check into that printed-output style.

So I will delete the test and the ObscuredInt using, and leave the rest of the runtime file as it is. I could rewrite the test around a struct that has no anti-cheat dependency. That would keep the write-back case in the runtime suite, but no such struct appears in these tests. Before I drop it, I still need to check that the bindings script's ObscuredInt line really exercises a change made by a method being written back. If it only reads a value, that case may no longer be tested anywhere.